The HL7 field attributes in this component model spell out every enum value in full, as WelriFen.HL7Version.v25, WelriFen.HL7Repeat.False and WelriFen.HL7Required.True. Sibling model classes are being brought to one short form: the version, the repeat flag and the required flag are given by their bare type name, and all arguments are positional. This class should match, so that the model classes read the same way and are easy to compare. Every property must keep exactly the HL7 metadata it has now, for each version.

Each property in this class carries a stack of HL7Field attributes, one per HL7 version. Every attribute takes five positional arguments: the version, the field position, a repeat flag, a required flag and a data type string. Today each enum value is written with its namespace in front, such as WelriFen.HL7Version.v231. PolicyType and AmountClass are declared "IS" from v2.3.1 through v2.6 and "CWE" from v2.7 onward, and both are stored as CWE. MoneyorPercentageQuantity is "NM" up to v2.6 and "PTA" for v2.8 and v2.8.1. MoneyorPercentage is "MOP" from v2.5 onward.

Nothing here is broken. The problem is that the same attribute is written in several styles across the model classes. Here the enums are qualified with their namespace. In the sibling classes the enums are short, but the last two arguments are named, as in required: and dataType:. The target style for all of them is bare enum type names with five positional arguments. This file already passes its arguments by position, so the only thing left is to drop the WelriFen. prefix from HL7Version, HL7Repeat and HL7Required.

For the short names to resolve, the WelriFen namespace must be imported at the top of the file. The sibling files have using WelriFen;, and this file probably does too, but I still need to check its directives. I also need to check whether any other imported namespace, such as the TorveNor data namespaces, declares a type called HL7Version, HL7Repeat or HL7Required. If one does, the bare names become ambiguous, and the file either fails to compile or binds to the wrong enum. In that case the qualified form was doing real work, and I would need an alias instead of a blind strip.

I am keeping this to a change of form only. The version lists, the field positions, the repeat and required values and the data type strings stay exactly as they are, including where the list for a property starts or has gaps. The PropertyClassification attributes, the marker attributes PolicyType and AmountClass, DataMember, and the property types CWE, PTA and MOP are all left alone. Mixing a content change into a style sweep would make any change in behaviour hard to trace.

The same sweep covers other model classes, such as the room-type, repeat-pattern and numeric-range ones. There the named required: and dataType: arguments become positional. For that to be a pure spelling change, the HL7Field constructor's fourth and fifth parameters must be the required flag and the data type, in that order. That is worth a quick check on the attribute class. Those files also lose their per-version DataTypes.vNN using directives, and WelriFen.DataTypes ends up repeated several times. Repeating a using directive draws compiler warnings. Any type that lived only in a versioned namespace would also stop resolving, so the build output of those files needs a look.

A test should pin down the metadata and not the source text. It should use reflection to read the HL7Field attributes on each property of this class and compare them with the expected list for each version: version, position, repeat, required and data type. For example, PolicyType should report "IS" for v2.6 and "CWE" for v2.7, and MoneyorPercentageQuantity should report "PTA" for v2.8.1. Round-tripping a sample segment through the parser and writer for one older and one newer version would confirm that behaviour is unchanged. A clean build with no new ambiguity errors is the minimum check.